When the expert setup step forces the first-startup information dialog to appear, the dialog shows only its title and no explanatory text. Users see an empty information box and cannot tell why it appeared or what to do. The dialog should show the localized description that belongs with its "Information" title.

In the setup-device view model, the code fetches an IMessageBoxFirstStartupDialog from the ServiceLocator. It sets TitleKey to "MessageBoxHeaderInformation_Text", sets RequestType to OK, and calls IgnoreDoNotShowMessageAgain so the dialog appears even if the user turned it off at first startup. It then publishes the dialog through UserNotificationEvent. MessageText is never assigned, so the body stays empty. That is the reason users see a bare title.

I will fill MessageText with the localized description. I will use LocalizedTextConverter.Translate with the same base key plus a "_Desc" suffix, which needs the Resources.Localization.Converters using. Reusing the title key keeps the title and the body paired in the resources, and it avoids adding another key constant. Still to check: that the description resource actually exists in every language file, and how Translate behaves when a key is missing. It probably falls back to the key text. A test should publish this path and confirm that the dialog's MessageText equals the translated description, with the title and the OK request type unchanged.